In the playback tab, the archive start and end time pickers show hours on a 12-hour clock with no AM/PM marker. An afternoon time like 14:30 reads as 02:30, so users cannot tell morning from afternoon when picking an archive range. Both pickers should show the full 24-hour hour.

When the pickers are reset, the code sets `PlaybackArchiveStartTime.Value` and `PlaybackArchiveEndTime.Value` to a default `DateTime` and then sets the `CustomFormat` of both to "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. That means 01:00 and 13:00 look the same on screen. Only the display is wrong. The `Value` the pickers hold is still correct, so the recorded-span range chosen later is not affected.

I could add "tt" to keep a 12-hour display. But a VMS timeline is read in 24-hour time, and "HH" keeps the field width fixed, so I am changing both formats to "yyyy/MM/dd HH:mm:ss". If any other place in the project sets a format with "hh" on these pickers, it would override this again, so that still needs a search. A test should check that a value of 13:05:00 is shown as "13" in the hour field and that midnight is shown as "00", not "12".